Two problems show up in the menu navigation wiring. First, a vertical menu does not reliably put its items in screen order. When the items in a column share one x position, their order comes from sibling order, so pressing down can jump to the wrong item. Second, a grid menu whose columns hold different numbers of items throws an IndexOutOfRange error when the player moves left or right from a row that the neighbouring column lacks. Vertical menus should navigate top to bottom by on-screen position, and uneven grids should build without errors.

In the vertical case the code calls Reverse on menuItems and then links each item to its neighbours. It relies on an earlier sort by x to set the order. The existing comment admits that items in one column often share the same x, so the order that gets reversed is really just hierarchy order. The fix is to sort by transform.position.y from lowest to highest before the existing Reverse. The list then runs top to bottom, and down goes to the next item below. Another option is to drop the reversal and sort in descending order, but keeping Reverse leaves the rest of the loop untouched. Items with equal y fall back to whatever order the sort leaves them in, which is probably acceptable.

In the grid case, left and right use menuMatrix[x±1][y] with the same row index, and in the looped branch they also use menuMatrix[0] or menuMatrix[Length-1]. If the target column is shorter, y runs past its end and the build throws. I'll clamp the row with System.Math.Min(y, column.Length - 1), so a row past the end of a shorter column lands on that column's last item. That seems a natural target and avoids leaving a null navigation link. Up and down already stay inside menuMatrix[x], so they need no change. The edges that don't loop keep pointing at the item itself. An empty column would still make Length - 1 negative, and I should check whether the code that builds menuMatrix can ever produce one.

Tests should check two things. First, a vertical menu whose items share an x but are placed in mixed sibling order still navigates down in on-screen order. Second, a looped and a non-looped grid with columns of 3 and 2 items build without exceptions, and moving right from row 2 selects the short column's last item.